Saving a LEF file currently fails silently. If the write fails (for example, the path is read-only or locked), the code carries on as if the save worked, then writes the LCT file and reports success. The user should get a clear error, and the export should stop.

At the moment, fileLEFIO.WriteFile catches every exception and simply returns. That means the caller here, right after logManager.FillFileLEF, has no idea whether the LEF file was written. It moves straight on to logManager.WriteLCTFile and whatever follows. The stream also isn't disposed if Serialize throws, which probably leaves the file handle open. I'm changing WriteFile so it rethrows and wraps the writer in a using block, and doing the same for the reader. Once it throws, every caller has to handle the exception. At this call site I'll catch it, show a MessageBox built from T.Get("%COMMON.EXPORTCSV_error%") with the file name, and return before the LCT step runs. The LCT import path in the log editor gets a matching try/catch with its own error message. Other callers of WriteFile still need a look.

An alternative would be for WriteFile to return a bool. But rethrowing keeps the exception details available. The document title is set before the write attempt, so on failure it will still show the new name. I'm leaving that as is for now. A test should point fileName at an unwritable location and check three things: the error dialog appears, WriteLCTFile is not called, and no exception escapes.